The class at the center of the game, the singleton that owns the map, the village, the expeditions and the day cycle, is called ClassWithoutName. The name says nothing about its role, so every caller reads poorly. It should have a meaningful name that matches what it does.

ClassWithoutName is a partial singleton. It keeps a private static instance field, has a private constructor, and creates itself lazily in GetInstance. Buttons, the Map's Start, the CycleClock, Validation, launchPopup, Expedition, ExpeditionTracer and others reach it through GetInstance, and the tests also reset its private instance field through reflection. The class runs the whole game, so I'm naming it Game. That is a pure rename: the members, the lazy creation and the behaviour stay as they are. Because the class is partial, every part has to be renamed together, and I still need to check that no other partial file is left behind.

This test file touches the class in three places. It declares the field type, it resets the private static "instance" field through reflection so each test starts fresh, and it calls GetInstance. The reflection lookup uses the type, not a string of the class name, so it keeps working once the typeof target changes. The field is still called "instance". The tests need no new assertions. They should just build and pass with the same expedition behaviour as before.